When the handler edit form is switched to read-only, the name box and Save button lock, but the Apply button stays clickable. Users can still push changes through it. Apply should lock along with Save, and should remain unavailable in add mode.

Right now EnableReadOnlyForm sets TextBoxName.IsReadOnly and disables ButtonSave, and it leaves ApplyButton alone. Apply is another way to commit the form's changes, so in read-only mode it is a gap. The doc comment also says only the name box and Save are locked, so it needs updating to mention Apply.

I can't simply set ApplyButton.IsEnabled to !isReadOnly. Apply is meant to be off in add mode, and turning read-only off would wrongly enable it there. So I tie it to both conditions: not read-only, and _editMode equal to EditMode.Edit. Where Apply gets its initial state from the edit mode still needs a look, to make sure the two stay consistent. A test should check three things: Apply is disabled in edit mode when read-only is on, it is re-enabled when read-only is turned off, and it stays disabled in add mode either way.